When MeldaRo is started with a project file as a command-line argument, for example by double-clicking a project in Explorer or by passing a path, that file should open at startup. It should open after the dialog system is ready, because opening a project can trigger an upgrade prompt that must be shown to the user.

In the startup handler, the window subscribes to changes in the recent-projects list and then has the `GuiDialogs` factory flush its buffered messages through `ShowBufferedMessaged`. After that it checks whether the current file is still `FileConstants.NewFileName` and the project is not dirty. I don't see a load path from the command line here. Loading a project can upgrade it, and the upgrade may ask the user a question. So the load has to happen at this point, after the dialog factory can show real dialogs and before the new-file check. That ordering also lets the check see the loaded file name instead of the placeholder.

I'll read `Environment.GetCommandLineArgs()`, where index 0 is the executable, and call `GuiData.Instance.LoadProject(arguments[1], false)` only when there are more than one. That is the reason for the `using System`. Loading it here, rather than earlier in application startup, avoids prompts that would be swallowed or buffered. Any arguments beyond the first are ignored. I still need to check what the `false` flag means and how `LoadProject` handles a missing or invalid path. A test should confirm that a file passed as an argument becomes `CurrentFileName` and that an upgrade prompt appears.